On the absence page, the field that holds the page's view model is named in the plural, `abscencesViewModel`, but it holds a single `AbscenceViewModel`. The save handler also uses a separate `AbscencesViewModel` (plural) for synchronisation, so the two read almost the same while meaning different things. That makes the save path easy to misread and the wrong object easy to use. The field should be named after the type it holds, so the single-absence view model and the synchronising one are easy to tell apart. The page's behaviour must stay exactly the same.

Today the page keeps one private field, `abscencesViewModel`, of type `AbscenceViewModel`. `Init` builds it from `_abscenceDB`, sets it as the `BindingContext` and calls `ChargerInfo`. Every event handler then goes through that field: the date and picker handlers recompute days off, reload the choice list, sum the spread days and run `AfficherBravo`; the leave picker recomputes and shows Bravo; the reply-mode picker sets the keyboard type before loading the details; the save button calls `Enregistrer`; and `Button_Clicked` sets `EstVisibleBravo`.

The problem is the name, not the logic. In `ImageButton_Clicked` the code saves through `abscencesViewModel`, then creates an `AbscencesViewModel` in a local called `abscencesView` and passes it `abscencesViewModel.abscenceDB` to synchronise. So there is a plural-named field of a singular type right next to a plural type in a local with a nearly identical name. Anyone reading or changing that block has to check the declarations to see which object is which. The field's name should follow its type: `abscenceViewModel`.

I could rename the local instead, or both. The local's name does at least match its plural type, while the field's name matches nothing. Fixing the field is the smallest change that removes the mismatch. It also lines the field up with `_abscenceDB` and with the view model's own `abscenceDB` member. I leave the misspelled "abscence" root alone, because it runs through the type names, the database class and the page name, and changing it would reach far beyond this page. This fits the same cleanup of unclear names done elsewhere, where `Test`, `sw`, `dossierDB1`, `lstAll` and a mislabelled `chantier` are renamed to say what they hold or do.

The field is private and declared in this code-behind, so every reference to it should be in this class. The XAML probably binds only to properties of the object set as `BindingContext`, not to the field's name. Still, I need to check that the XAML declares no `x:Name` of `abscenceViewModel`: the generated partial class would then declare a member with the same name, and the build would fail. I also check that no other member or local in the class already uses the new name.

Every use must move over in the same step: `Init`, the four selection handlers, both `Enregistrer` calls in the save handler, the `abscenceDB` passed to `Synchroniser`, and `EstVisibleBravo` in `Button_Clicked`. The call order matters and must not change. The comments say days off are recomputed before the list is reloaded and the days are summed, with the Bravo check last. The keyboard type is set before the reply-mode details load. Nothing outside this class should need editing.

Since this is a pure rename, the main check is that the project builds. Beyond that, a test or a manual pass should confirm the page is unchanged. Changing the date or picker recomputes the totals and then decides Bravo. Choosing a leave type updates the days posed. Changing the reply mode switches the keyboard before loading details. Saving stores the absence, synchronises it through the plural view model, and then leaves the page when the save succeeds.